The angle-reduction methods no longer compile now that the check angle can be null. Each method returns that angle directly but must hand back a plain number. A null angle should come back as zero, the same value the methods already use for "nothing changed".

In three parallel methods, the else-if branch tests that the angle in radians is not near zero with a tolerance of 0.1. It then replaces CheckAngle with the degree conversion of CheckAngle divided by 10, calls CheckPhi, and returns CheckAngle. The other paths return 0, and a comment explains that zero means neither branch could change the angle. CheckAngle has probably become a nullable number, presumably elsewhere, and the return type of these methods is not nullable. Returning it as-is therefore fails. The simplest fix is to coalesce with ?? 0. This keeps the method signatures unchanged for callers and reuses zero as the existing "no change" value.

The alternative is to make the return types nullable. That would push null handling onto every caller, so I am not doing it. One edge case needs a look: whether CheckPhi can set CheckAngle to null before the return. I also still need to check how Degrees.ToRadians, Degrees.ToDegrees and Extension.IsZero handle a null input. A test should pin down that a non-null angle still returns the reduced value, and that a null angle yields zero.